When the scanned page's preview image fails to load, the document scanner screen only logs the error. It still enables the upload and rotate controls, so a user can upload or rotate a page with nothing behind it. When the image cannot be loaded, those controls should stay off and the preview should be empty.

Right now, when loading the preview fails in the catch block, the code appends "Error laoding image" to Log. Execution then falls through, and btnUpload, btnUploadTop, lblRotateCW and lblRotateCCW are all enabled unconditionally. The comment there even says the controls are still enabled. pbScan may also keep whatever image it held before, which would be a stale page shown as if it were the new scan. I'll clear pbScan.Image in the catch. Then I'll compute one flag that all four controls share instead of hard-coding true.

The flag has to respect IsImage. For non-image scans there is no preview to check, so those controls keep being enabled as they are today. For image scans, enabling should depend on pbScan.Image being non-null after the load attempt. That gives the expression !IsImage || pbScan.Image != null. I prefer this to setting each control to false inside the catch, because the enabling stays in one place and the comment can describe the new behaviour. A test should pin down three cases. First, a failed image load leaves all four controls disabled and the preview null. Second, a successful load enables them. Third, a non-image scan still enables them.